When the host asks for an assembly's info, only that assembly gets read. The assemblies it refers to are read later, on demand, so the first lookup into a referenced type stalls. We want those external assemblies prefetched in the background, once per assembly, so that later lookups are fast.

Today GetAssemblyInfoAsIntPtr calls GetAssemblyInfo_CallFromMetaDataAppDomainOnly, wraps the result in a GCHandle and returns its IntPtr. Nothing else happens, so the referenced assemblies get loaded lazily and the cost lands on a later, interactive call. I want to start reading them as soon as the main assembly's info is handed out. I'll keep the return value exactly as it is and only add a side effect before it. I'll use a per-assembly flag on TSAssemblyInfo, mExternalAssemblyInfoPrefetchingDone, and check and set it under the manager's @lock. That way repeated calls, or concurrent ones for the same assembly, queue only one work item.

The work goes to ThreadPool.QueueUserWorkItem with a small PrefetchExternalAssemblyInfoArguments object. That object carries the main assembly and this manager, and later lazily holds the AppDomain holder and metadata retriever so the referenced assemblies can share them. Queuing under the lock is cheap. The prefetch itself must not need this lock synchronously from the caller's thread. PrefetchExternalAssemblyInfoThreadProc still has to be written, and it must swallow load failures such as remote-source or definition-mismatch errors. A test should check that calling GetAssemblyInfoAsIntPtr twice queues one prefetch and that the returned handle still resolves to the same info.